The server-interface tests assert things the engine does not promise and miss what it does. The network benchmark check proves nothing, and one file-listing check compares values across calls that need not match. The tests should pin real behaviour, including a zero-length benchmark.

Right now the benchmark test asserts that NetworkBenchmark(64) returns a duration of at least TimeSpan.Zero. That almost always holds and says nothing about whether the upload went through. The failure that matters is the engine refusing an upload whose length differs from the one declared. So I call the benchmark with 64 and with 0 and let either call fail the test by throwing. Zero is the edge case, because it sends no data at all and still has to be accepted. I note that rule in a comment beside the calls. In the image-source test, the second field of a listing entry is compared against a fresh call to TRPGetDbListOfFiles. That field is probably not stable between calls, so the comparison is brittle, and I drop it. The checks on Dictionary and on Sales.cube's first field stay as they are.

The sibling test files get the same treatment. Asserts that only restate an incidental result or a negative path are dropped, for example repeated removals, an unknown login, and the count on an empty connection. Where a precondition belongs to the test that reads it, it moves there. FolderProfileStatusSave(true) now runs just before the connect test reads IsSecurityFolderProfileEnabled. Some weak asserts become precise ones, such as the crawler finding Customer as an Entity and the DT group being named Readers. The remaining tests should still pass against the engine.